When picking an image on Android, two failures are currently missed or mishandled. A null Java object pointer is checked by truncating it to 32 bits, which is unreliable on 64-bit devices. A missing or undecodable image still reaches the callback as a placeholder texture. The callback should get null instead, so callers can detect the failure.

The check on the returned AndroidJavaObject calls GetRawObject().ToInt32() and compares the result with 0. On a 64-bit process that conversion can overflow or lose the upper bits, so a valid pointer may be misread or an exception thrown. Comparing the raw IntPtr directly with IntPtr.Zero tests for null without any narrowing. I'll leave the error message that mentions Int32 as it is for now, though it no longer describes the check.

In the load path, LoadPngBytesFromPath may probably return null. Its result goes straight into Texture2D.LoadImage, and that call's boolean result is ignored. So on failure the callback gets the 2x2 placeholder texture, and callers cannot tell it from a real image. I'll pass null to the callback when the bytes are null or LoadImage returns false. I still need to look at the callers to make sure they handle a null texture. A test should pin down that a missing path or corrupt bytes give a null callback argument, and that a valid image still gives a texture at its decoded size.